Several test classes each keep their own copy of the script that wins a level and plays through Rome and Venice. The copies have drifted: they wait 4, 6 or 3 seconds after clicking FatherButton. The winning script and the town runs should be defined once and shared, so every test plays the same way and a timing fix lands everywhere.

Today ScreenTests builds its own Level helper: swipe each word, then wait 3, click ContinueSkipButton, wait 5, click FatherButton, wait 4. Its Rome and Venice arrays are built from that helper. The store tests use the same steps but wait 6 at the end, and SocialTests waits 3. The differences are probably accidental, so a flaky wait fixed in one class stays broken in the others. I will give HostRun, which every one of these tests already uses, a static Win plus Rome and Venice, settling on the 6-second wait. ScreenTests then forwards its Level to HostRun.Win.

I will keep the local names Level, Win, Rome and Venice as thin forwards. That way the test bodies stay untouched. Two callers still add their own steps: SocialTests appends "wait 20" to Rome, and ScreenTests puts "click venice", "wait 3" in front of Venice. Both should build a new array rather than change the shared static one. ScreenTests' other Level(string screen) overload takes a single string, not params, so it does not clash with the forward. The existing tests are the check. They should still pass with the uniform wait, and the ScreenTests ones should be rerun, since the last step there grows from 4 seconds to 6.